Several shared enumerations have had their members renamed. e_TemperatureControl.AmbientSensing is now AmbientSensed. The IECEX and ATEX agencies are now IEC_IECEx and EN_ATEX. e_InstallationMethod.Channel is now Channels. This physics provider still refers to the old names, so it no longer compiles against the updated enums, and that blocks the whole solution from building. The wanted outcome is for the heat-loss, voltage and derating logic to use the new names and to behave exactly as it does today for each temperature control, agency and installation method.

This physics provider branches on enum values in a few places. One switch over temperature control sets wind speed to zero for the ambient-sensing case and compares MaxAmbientTempImperial with the circuit's AmbientSensingSetpointImperial. Two switches over the electrical standards agency group IECEX with ATEX; that branch zeroes wind speed, multiplies voltage by 1.1 and takes the minimum ambient from the connection's maximum. The derating method returns a factor of 1 early unless the installation method is Channel. The enum members behind these branches have been renamed, so every one of these references breaks.

The fix is to point each reference at the renamed member and change nothing else. I could add aliases to the enums so the old names keep compiling. That would leave two names for one value and hide which name is meant, and other consumers are moving to the new names anyway. Care is needed with the agencies. The client code also compares against a separate EN60079_IECEx member, so these are distinct values. I have to map IECEX to IEC_IECEx and ATEX to EN_ATEX, and not fold either into EN60079_IECEx. Both agency switches need the same treatment, because they handle two different branches of the calculation.

Elsewhere in the solution, the cable-family switch, the connection property definitions and the circuit panel are being updated in the same way, and any remaining users still need checking. Tests should confirm that each renamed value still reaches the same branch. For IEC_IECEx and EN_ATEX, voltage should still be scaled by 1.1 and wind speed set to zero. For AmbientSensed, the setpoint comparison should still apply. For Channels, the derating should still be calculated, while every other installation method still returns 1.